The hardware error object stores a reference to the device description it was assigned with, but nothing needs that reference. It should carry only its error codes, so callers rely on codes alone and the error type is no longer tied to a device description.

Today `Assign(DeviceDescription Description, HALErrorCode Code)` copies the incoming description into a public `Description` property with a private setter. It then sets `Code` and derives `CoreCode`, which is `HALCoreErrorCode.OK` when `Code` is `HALErrorCode.OK`. The error value therefore keeps a live reference to a device description. That reference lasts for as long as the error object does, and readers may take it as meaningful state. I drop the property and the assignment. The code handling stays as it is.

I keep the `Description` parameter on `Assign` rather than changing its signature. That way every existing call site still compiles, and I avoid a wider rename. Any reader of `error.Description` will now break, so I need to search for such uses and move them to whatever description they already hold. Tests should confirm that `Assign` still maps `HALErrorCode.OK` to `HALCoreErrorCode.OK` and that a non-OK code is stored unchanged.